When an appraisal certificate is printed with the fixed (non-dynamic) layout, Send by Email does not go to the appraisal's client. It goes to whatever address the sales order screen last held. The exported PDF is also not named by the appraisal number. The dynamic layout already handles both correctly. The fixed layout should do the same: mail the appraisal's client and name the file after the appraisal.

In the appraisal print routine, the client's email is looked up from Clients by C_ID only inside the dynamic-layout branch. That branch passes the email and A_ID to Frm_Print_Certificate_Dynamic. The fixed branch sets only Print_On_Card and then calls Show. Frm_Print_Certificate itself reads its recipient from Frm_Operations_Sales_Order.Email, which is the cause of the wrong address. It also names the export "Cert_" plus a timestamp, with nothing identifying the appraisal. I could copy the lookup into the fixed branch, but then the same query would exist twice. I'll move it above the layout If into a local Email and have both branches use it. Frm_Print_Certificate gets its own Email and InvoiceID members, mirroring the dynamic form, and the file name becomes "Cert" plus InvoiceID plus "_" plus the timestamp.

Because the fixed form no longer reads the sales order's member, every other opener must now hand over its own Email: the quotation order, the sales order and the other certificate callers. Those callers don't set InvoiceID, so for them the name stays "Cert_" plus the timestamp, exactly as before. The lookup still calls ToString on ExecuteScalar's result, so a client with no row behaves on the fixed path as it already did on the dynamic one. I also need to confirm that con is closed after Print_Appraisal before it is reopened. A test should check that the fixed layout mails the appraisal client's address and writes a Cert<A_ID>_ file, and that the other openers still reach their own client.